The export command no longer builds against the updated shared enums. ExportMethod, ShouldProcess and the item processing status have been renamed or retyped. The command should use the new members so that exporting the current selection keeps working with the same filtering.

The command handler turns a null parameter into ExportMethod.Standalone. It then builds the item list from the sorted selection, dropping input items whose ShouldProcess is NoExport and items whose ProcessingStatus is ProcessingStatus.NotStarted. Those members are gone now: the shared types use ExportMethod.Undefined, ShouldProcess.No, and a BatchStatus with CannotProcess for the item status. Keeping the old names is not an option because they do not compile. So the null fallback becomes Undefined and the two filters compare against No and BatchStatus.CannotProcess. The comment above the fallback still names Standalone, so I should update it to match.

The cast behaviour stays the same. A null parameter still falls back, and any non-ExportMethod value still throws InvalidCastException. Other callers need matching renames: the overwrite conflict loop, task cancellation by progression status, and the message box constants. A test should check that a null parameter reaches the service as Undefined. It should also check that items marked ShouldProcess.No or status CannotProcess are excluded, and that the list is an array taken once, not a live query.